The helper that builds WhatsApp messages fills `@@#Name@@#` placeholders in four places: the attachment path entries and the recipient phone number, once with values from the header object and once per data-table row. Each place carries its own copy of the same split-and-replace loop, so a fix or behaviour tweak made in one place can easily miss the others. I want one shared piece of placeholder filling that all four places use. Behaviour must stay exactly as it is today: same replacements, same trimming, and unresolved placeholders left untouched.

Today each of the four sites does the same thing. It splits the template on `@@#` with `Regex.Split`. For each fragment, it checks whether the current string still contains `@@#fragment@@#`, asks for a value, and, if that value is not null, replaces the placeholder with `ToString()` of it and trims the result. Two sites get the value from `GetValueForWhatappMsg(item, headerobj)`. The other two use `GetDataFromDataTable(dtt.Rows[i], item)`. Nothing else differs, so the natural fix is one private static method that takes the text and a `Func<string, object>` for the lookup. Each site then becomes a single call with a lambda.

One detail needs a check before extracting. The image-path copies split the original `array[i]` but test and replace on the working copy `u`. The phone copies split `phoneNumber` and then mutate that same variable. In the shared method the split happens once, on the incoming text, before any mutation. The later `text = text.Replace(...)` only rebinds the parameter, and the fragments array is already computed. So both old shapes give the same result. The `Contains` test on the current text, the null check, and the `Trim()` after each replacement all carry over unchanged.

The complication is that the enclosing type is a struct. The comment I am adding says as much, and it has to be true for `self` to make sense. Inside a struct instance method, a lambda cannot capture `this`. Passing `item => GetValueForWhatappMsg(item, headerobj)` would not compile. I could pass a method group or duplicate the loop again, but neither fits the header case, because it needs `headerobj` as well. Instead I copy the struct into a local `self` and call `self.GetValueForWhatappMsg` in the lambda. That is only correct if the lookup does not depend on state that a copy would miss. As far as I can tell the struct holds nothing that the lookup writes, so a copy taken just before the lookups is equivalent. I should confirm that `GetValueForWhatappMsg` has no side effects on fields.

For the row-based sites the cleaner route is to make `GetDataFromDataTable` static. It only reads the `DataRow` and column name, so it needs no instance state. The lambda then captures just `dtt` and the loop variable `i`, with no hidden `this`. Capturing `i` is harmless because the lambda runs synchronously inside the call and is never stored. The new helper is static for the same reason. I should check whether other callers of `GetDataFromDataTable` exist. Calling a static method from instance code compiles the same way, so they should need no change.

Some edge cases must keep their current behaviour. A placeholder whose lookup returns null stays literally in the string. For the image paths, an entry that trims down to empty is still skipped by the existing `IsNullOrEmpty` guard. For the phone number, the fallback to the party mobile still runs when the result is empty. The phone path is still gated by `Contains("@@#")` before filling. Text without placeholders passes through untouched and is not trimmed, because trimming only happens on a replacement.

Tests should pin down the following. A single placeholder is substituted. Several placeholders in one entry all resolve into one string. A null lookup leaves its `@@#Name@@#` in place. Surrounding whitespace is trimmed only after a substitution. A row column that is missing or DBNull turns into an empty string and removes the placeholder. Running the header-based and row-based flows against the same templates before and after the refactor should produce identical paths and phone numbers.